Property-change notifications in the device classes no longer build against the shared notification helper, because the property name is given only as a lambda and the owning type can't be inferred. The device parameter monitor should raise the same notifications, with the same property names, as it does today.

In DeviceParameterMonitor, the setters for IsPaused, IsPausedTemporarily and IsSingleUpdateRequested each call OnPropertyChanged with a bare lambda such as x => x.IsPaused. That form relies on the compiler inferring the lambda's parameter type from the base class. The shared helper is probably now a generic method whose type parameter must be stated, so I spell out DeviceParameterMonitor at each call. The same fix goes into the other device classes (UserPermission, DeviceModel, LocalSetPoint, AxisPositionSensors and others). I prefer this to switching to nameof strings because it keeps one consistent, refactor-checked pattern across all those files. Unused usings in the controller files can go at the same time.

The setter for IsPausedTemporarily deliberately raises IsPaused, not its own name, and I must keep that. A test should set each property and check that PropertyChanged fires once with the expected name. It should also confirm that setting an unchanged value raises nothing, and that IsPausedTemporarily reports IsPaused.